The overwrite dialog and a few nearby UI and registry helpers use cryptic names, such as a factory called Mk and locals like btnSmart for an "overwrite all" button. This makes the code harder to read and review. Rename these identifiers so each name says what the thing is. The behaviour and layout must stay exactly the same.

In OverwriteDialog the three mode buttons come from a helper named Mk. The first button, labelled 覆盖所有 ("overwrite all"), is stored in btnSmart, and the rename button is btnRn. Someone reading the constructor has to look inside Mk to learn that it builds a FlatButton which records its mode and closes with OK. The name btnSmart also suggests a "smart" mode that does not exist. I rename the helper to ModeButton and the locals to btnOverwrite, btnSkip and btnRename. The text, mode numbers, positions and Controls.Add order stay untouched, so the layout and the Mode value that Ask reads do not change.

The same pass goes through sibling code with equally opaque names. In PasswordPrompt, ng becomes cancel. In ProgressForm, Refresh_ becomes RefreshLines. In CtxMenuForm.ShouldClean, longKey becomes name. In MainForm, the colour parameter e becomes tint. In CtxMenu, machBlocked becomes blocked, and aStr and aDir become probeFile and probeDir. Every rename is local or private, so there are no external callers. A build will check that nothing else still uses the old names. There is no behaviour to pin down beyond the existing tests still passing.